The options tests do not open the options screen the way a player does. They build the option prefab by hand and pass it the in-battle flag and a close callback themselves. A "restart" only re-creates a few managers chosen by the test. So nothing proves that the out-game menu really opens Options, that the pause menu in a battle opens it in its battle mode, or that a real boot brings the saved settings back. The tests should reach the options screen and restart the game through the real user and boot paths, so that wiring regressions make them fail.

Today the tests use a local static helper, `OpenOption`. It instantiates `UI/Prefabs/UI_Option` from Resources and calls `UI_Option.Open(false, onClose)`. The save test checks that Back closes the screen through a `closed` flag that the callback sets. The battle test calls `Open(true, null)` directly after `OutGameSetup.Managers()`, which is out-game setup. It then asserts that the account, cache, parent and stopper controls are hidden. For a restart, the save test and the fresh-install test call `GameHarness.Create("Common", ...)` with a hand-picked list of managers (`NetworkManager`, `GlobalDataManager`, and in one case `SoundManager`).

The problem is that each of these steps replaces the code under test with the test's own idea of it. The `true`/`false` argument says which mode the screen should be in, but that decision belongs to whoever opens the screen. If the pause menu passed the wrong flag, or the menu's Option button were wired to nothing, these tests would still pass. The same goes for the restart: if the real boot order loaded `Config` too late or skipped a manager, a hand-built manager list would not notice.

For the out-game side I want a shared helper in `OutGameSetup`. It presses the menu's `ButtonMenu` and then `MenuWindow/Button Option`, and returns the `UI_Option` found through `ItemsPlayer.Find`. That Menu button only shows on a screen past the title once the tutorial is over. So the helper needs a fallback for when it is not active. The fallback sets the tutorial step to `GuildQuestEnd`, answers the two gacha info requests with empty lists, presses the gacha bottom button, and waits until `ButtonMenu` is active. Keeping this in `OutGameSetup`, with a `PressMenu` that takes any window button, lets other tests reach things like the login stamp the same way. Putting it in this test file would mean copying it. The local `OpenOption` then goes away.

Closing changes as well. With no callback to hook, the test presses Back and then uses `GameHarness.RunUntil` to wait until no `UI_Option` is left. Waiting rather than checking at once matters, because the close is probably not immediate. For the restart, both tests call `Host.Boot()` and wait for `Host.IsTitleShown`. Then the full start-up path runs, and the settings are read back from the reloaded `CryptoPrefs` the way a real launch would read them. The fresh-install test keeps its checks: default handedness, and that the `Account`, `Config` and `CommonSaveData` keys exist after boot.

The battle test changes most. It now uses `InGameSetup.Managers()` and starts a quest with a sword unit against the standard monster. It clicks `Button (btn_pause)` under the in-game UI's pause button, then `OptionButton` in `UI_InGamePauseMenu`, and finds the `UI_Option` that appears. Its comment should then say "while the stage is played" rather than "outside a quest", because the handedness group is now checked during a running stage. The second open in the save test also goes through the menu helper. I need to check that the rebooted title screen's menu can be reached the same way.

The tests should pin down a few things. Handedness, camera shake, voice volume and the 60 fps target survive a pause-save and a real boot. The reopened screen shows the voice slider at 0, and the left skill-button collider is disabled. In battle, the pause-menu path hides the four account-related groups but still shows `SubOptionScreen/Group Handedness`. `EngineLoop.exceptions` stays empty throughout.